The custom-property copy loop is hard to read. It calls Dec on each key and value several times for a single check, and the if statement runs across two lines. I want it tidied so every property is decoded once and then checked. Which entries get copied must not change.

At the moment, for each entry in customProps that gets copied, the loop calls Dec(kv.Key) twice and Dec(kv.Value ?? "") twice. It uses one result of each for the carriage-return and line-feed check and the other for the pair it adds to userProps. The empty check runs on the raw kv.Key, not the decoded one. That repeated decoding is wasted work, and it makes the condition hard to follow. The loop body is also a single wrapped statement, so there is nowhere clean to add to it.

I will give the foreach a braced body, decode once into local variables key and value, and then run the same checks on those locals. The change is small: the empty check now looks at the decoded key. Probably Dec never turns a non-empty key into an empty one, but I still need to look at Dec to confirm that. If it can, such a key is now skipped instead of being added as an empty name. A test should cover keys or values that contain '\r' or '\n', which must still be skipped. It should also check that ordinary pairs arrive in userProps already decoded.